When a support helper armed with the suction gun leaves the field, its gun reappears while the game is still in the Gaming state. The gun should stay hidden once the helper starts leaving, so a departing helper never looks armed.

In Update, HelpPlayer hides suckFishGun whenever the game state is not Gaming. It then turns the gun back on whenever weaponType is SuckFish, the gun is inactive and the state is Gaming. Nothing in that second check looks at whether the helper is leaving. So if leaving code hides the gun during play, probably the next frame's Update shows it again. The helper already has a leave flag, and that is the natural thing to test, so I add !leave to the re-enable condition. I don't add a separate per-frame hide while leaving, because that would duplicate whatever the leave path already does to the gun. I still need to check that the leave path really hides the gun in Gaming.

A test should seed the random draw so the helper gets SuckFish. After StartCallSupportBuffTimer and 9 seconds, it should assert the gun is active. After 2 more seconds, with the state still Gaming, the gun should be inactive.